In SplitPath and SplitFile the loop counter is named FileNumber, but in SplitPath it counts directory levels and in SplitFile it counts the parts of a file name split on the separator. The name misleads anyone reading or maintaining the column-numbering logic. Each counter should be named for what it counts, with no change in behaviour.

SplitPath takes the parent directory's full name and splits it on Path.DirectorySeparatorChar. For each piece it builds a column name of the form "DirectoryName_{n}", registers that column through AddToColumnDictionary if ColumnDictionary does not have it yet, and adds the piece to result under the column's Number. SplitFile does the same for the file name split on FileSeparator, using "FilePart_{n}". Both counters start at 1, are incremented once per piece, and are called FileNumber. That name is wrong in both places: one counts directory levels, the other counts parts of a file name. A reader could easily think it is tied to some file index elsewhere.

I'll rename the counter to DirectoryNumber in SplitPath and PartNumber in SplitFile. Each counter is local to its method, so nothing outside has to change. The format strings, the starting value of 1, and the increments all stay the same, so the generated column names and result keys stay the same too. Existing tests on the column names would be enough. If there are none, a test should check that a path and a file name produce DirectoryName_1 onward and FilePart_1 onward with the expected values.